The test that checks the config dialog's "max ROI" behaviour at zoom ratio 0.5 is hard to read. Every control lookup and click spells out System.Windows.Forms and FormDriver in full. The test should stay just as strict, but it should read plainly so that further dialog tests are easier to write and review.

Right now the frmConfig test opens the dialog and fetches cbZoomRatio as a fully qualified System.Windows.Forms.ComboBox through FormDriver.Get. It sets SelectedIndex to 4, which the comment says is 0.5, and calls FormDriver.Click with "btnMaxROI_Click". Then it asserts that pbView, fetched as a fully qualified PictureBox, is 160 by 120. The behaviour is fine. The noise is what I want to cut.

I'll add a using for System.Windows.Forms and a using static for Tests.FormDriver, so the body can just say Get<ComboBox> and Click. I considered a type alias, but that would shorten only the type names and leave FormDriver on every call. I need to check that bare names like ComboBox, PictureBox or Click don't clash with anything in System.Drawing or Xunit, or with other members of the test class. Nothing about what is asserted changes: the same index, the same handler name and the same expected Size(160, 120). The test should still pin exactly that.